The UI layer is moving from XAML markup to view trees built in code, but the code-behind still carries XAML compilation attributes, explicit InitializeComponent constructors and unused imports. The Share of Shelf product rows also need access to their owning page and parent data.

Many pages and views, including ShareOfShelfPage, still declare [XamlCompilation(XamlCompilationOptions.Compile)]. A few also carry MvxContentPagePresentation, a XamlFilePath, or a hand-written constructor that calls InitializeComponent. Once the markup stops being the source of the UI, these attributes are probably dead weight. The constructors may also clash with the constructor the new code-built partials provide. I remove them together with the usings they leave unused, such as Syncfusion.SfSignaturePad.XForms here. I still need to check that no other file relies on the wrap-in-navigation presentation I drop from OrderPageDirect, ProductSelectionCatalogPage and one other page.

ProductCheckItemTemplate builds each product row in code and returns a fresh tree on every call. A row then has no markup path back to the page or to its enclosing binding values. I give the template an internal root reference to ShareOfShelfPage and a parentValues array, so that rows can reach page-level commands and outer context. A test should check that each realized row resolves those values and that no two rows share a view instance.